When an employee leaves or changes role, there is no way to hand all of their resources, of every kind, to another employee in one step. Transferring or sharing specific records by type name also has nowhere to be routed. We want one "transfer everything" operation plus per-type transfer and share. Each must reach the right entity service and keep the caller's validated identity.

BaseService today only holds context such as ValidatedKey and ClientIP. It has no idea which entity services exist. TransferringService, which implements ITransferring, has no way to reach the service for a given entity type. So it can't fan a transfer out across all entity types, and it can't route a per-type Transfer or Share by its full type name. I want a registry built once, statically, from this assembly. It collects every non-abstract type whose direct base is a closed BaseEntityService<,>, keyed by that base's second generic argument, the entity type. With it, new services are picked up without editing a hand-kept list.

CreateService(Type) looks up the entity type, instantiates the service and copies ValidatedKey across, so the new service applies the same restrictions as the caller. It returns null for a null or unknown type. Callers probably need to handle that, because a bad fullTypeName would otherwise fail when it is dereferenced. I am also adding a virtual TransferOwned(from, to) that does nothing here, so TransferAll can loop over every service. BaseEntityService overrides it to update its owner column. Tests should check that every service shows up in the registry, that services for an entity without an owner field do nothing, and that the key is carried over.